The login check runs its cookie inspection and database lookup against the manage table on every call. When it is called more than once while handling one request, the same query runs repeatedly. It should verify the user once per request and make later calls in that request return at once, cutting redundant database round trips.

Today islogin reads the xxuser cookie fields, runs a SqlHelper.ExecuteScalar lookup on the manage table matching id, pwd and jueseid, and writes a script redirecting to Default.aspx followed by Response.End if anything is missing or no row matches. Nothing records that the check already passed, so each call in the same request repeats the cookie parsing and the query. Several pages or controls in one request probably call it, which multiplies the cost.

I'll use HttpContext.Current.Items as a per-request marker under the key "xxuser". The method returns early when the marker is present and sets it after the check. Items lives only for the current request, so later requests still run the full check, unlike a static field or the session. The marker is set only after the if block. On the failure path Response.End probably aborts the thread before that point, so a failed check does not mark the request. A test should confirm the query runs once across repeated calls within a request and again on a new request, and that a failed check still redirects.